In the GameType script, the private field holding the platform line separator is named `nln`, an abbreviation that tells a reader nothing. Give it a descriptive name so the win-condition text building is easier to read and maintain. Behaviour must not change.

The class keeps a private string `nln`, which `Start()` fills from `System.Environment.NewLine`. It is probably used further down to join lines of text, for example for `winCondition` or `tempVar`. The name is cryptic next to clear names like `currentLevel` and `minScore`. I'm renaming it to `newLine` rather than inlining `System.Environment.NewLine` at each use or switching to a literal "\n". Either of those would touch more lines, and a literal would change the separator on Windows.

Because the field is private, the rename cannot reach other files. I still need to update every reference inside this class, including any concatenations below `Start()`, or the build will break. I'll search the class for leftover `nln` tokens. No test is needed beyond confirming that the class compiles and the displayed win-condition text looks the same as before.